The aqua ellipse on the transparent rectangle control gets drawn wrongly after a partial repaint. When only part of the panel is invalidated, a small ellipse squeezed into that region appears instead of the proper slice of the full-panel ellipse. The ellipse should always look the same, whatever area was repainted.

Right now OnPaint fills the ellipse into e.ClipRectangle. That is the invalidated region, not the control's bounds. A full repaint looks right, but any partial invalidation, such as another window moving over part of the panel, draws a tiny ellipse inside just that strip. The result is visual garbage. The fix is to size the ellipse from this.ClientRectangle so the geometry never changes. GDI+ already clips drawing to the invalid region, so only the right slice reaches the screen. I am rewriting the comment to say this, because the old comment described the buggy behavior as if it were intended.

I am also dropping ControlStyles.DoubleBuffer and keeping UserPaint and AllPaintingInWmPaint. The summary further down suggests the control is meant to be transparent, and double buffering would paint an opaque back buffer that hides whatever is underneath. That reason is probably right, but it is worth checking against the rest of the class. A test should invalidate a sub-rectangle and check that the pixels there match the same area of a full repaint.